In the Don cell break event in level 6_3, the cell bars and door do not end up on the layer chosen in the inspector. The script's newLayer is a layer mask picked as a bit, but the objects get that mask value directly, so a selection like layer 8 produces a nonsense layer index. The bars and door should land on the selected layer. There should also be a regression test covering the whole break sequence.

Right now, when DonCellBreakEventScript runs, it deactivates the player, resets currentTime, and assigns newLayer straight to donCellGrills.layer and donCellDoor.layer. newLayer holds a bitmask such as 1 << 8, and GameObject.layer expects an index from 0 to 31, so the mask's value is used as if it were an index. The fix is to turn the single set bit back into its index. I use Mathf.Log(newLayer.value, 2) cast to int, which matches how the mask is exposed. I won't change the field to a plain int, because that would change the inspector type and probably disturb the values already set in the scenes. The edge cases are an empty mask and a mask with several bits set. Neither makes sense for a single target layer, and I'm leaving them out of scope.

The test builds the event in a level 6_3 harness. It uses a TPS player, a Lvl6_3_Seq4 sequence, a dummy at (2, 0, 3) with a "break" clip, and grills and a door, with newLayer set to 1 << 8. After one frame, it checks that the grills are on layer 8 and the player renderer is hidden. After running about 1.5 seconds, so the clip can finish, it checks that the renderer is visible again, the player sits at the dummy position raised by 0.01 on y, the event object has deactivated itself, and the gameplay manager's currentSequenceId is back to -1.